Paying for a sale with a loyalty member's points (job D2) has no test coverage among the member scenarios. Those scenarios cover finding, attaching, viewing and creating members, but not spending points. What is wanted is an end-to-end check that points pay at the points rate, that a points payment cannot exceed what the member's balance is worth, and that a member with no points is refused with a clear message. Without it, a regression in the points tender would go unnoticed.

The member test class drives a phone through scripted steps against the server fixture and asserts on the transcript, with helpers such as SaleOpen, Then and Shown. Its existing facts cover jobs F1–F4, from looking members up to removing a customer from a sale. Nothing exercises the points payment button, so its rate conversion, balance cap and empty-balance refusal are all untested. I'll write one new fact and update the class summary so it mentions pay with points and D2.

I want the cap to be visible, so the sale must be worth more than the member's points. I log in, scan an item, set the quantity to 200, attach the member by scanning the QR card with CardId 10021, then open payment. The amount due should read 500.00 EUR. The points screen should offer 2500.0 pts, and confirming should record a 250.00 EUR payment. That ties the points figure to the money figure and shows the payment stopping short of the full due. I am inferring that 2500 points is this member's whole balance. The seeded data for card 10021 still needs a look to confirm that, and likewise the item price.

For the refusal I use a second, fresh phone so nothing left over from the first sale affects it. This time I find the member by a phone search on 9876, which also covers the other attach path, and I expect the dialog "The member has no points to spend." I should check that the fixture really seeds a zero-point member behind that number. The test should pin down the exact displayed strings, including the points label's spacing, because those are what the cashier sees.